The billing screens still read their grids through the old selected-row accessors, GetSelectedIds and GetSelectedRows. The grid loaders are moving to the general row accessors, and every billing caller should read through those instead. This covers the print handlers, the tab-caption and action-bar refresh handlers, document selection, order removal, invoice and physician actions, and charge and invoice batches. Mixing the two styles across forms that share the same grid component is confusing. Any caller left on the retired accessors will stop compiling once the grid change lands.

Today this form gets its ids through GetSelectedIds on mainGridLoader and on each result grid: releasedResults, validatedResults, amendedResults, pendingResults, reviewedResults, microbiologyResults and archivedResults. It gets row objects for the action bars through GetSelectedRows. The per-tab print handlers also call GetRows when no ids come back, and they map those rows to ids. The comment on the released handler spells out the intended behaviour: with 0 of 12 rows selected, all 12 print, and with 3 selected, only those 3 print.

What has to happen is mechanical. Every GetSelectedIds call becomes GetRowIds and every GetSelectedRows call becomes GetRows. This applies in OnGridPrint, the seven Print*Results handlers, the six *_ListSelected handlers, the microbiology-and-serology label action and the remove-selected-orders action. I am not adding a compatibility shim on the grid that forwards the old names. Keeping both sets of names would leave the forms inconsistent, and the sibling billing forms are being moved in the same pass. Those include GetAllSelectedIds and GetAllResultIds, the tab-caption updaters, the invoice grid's patient-address, physician and additional-fee actions, and the charge and invoice batch code.

The point I must not gloss over is semantics. GetRows already exists, and the print fallbacks treat it as "every row in the list". If GetRowIds and GetRows return all rows rather than the current selection, the `!ids.Any()` fallback can never add anything. The comment about printing only the 3 selected rows would then describe behaviour the code no longer has. The same risk applies to UpdateOrderBarItems and UpdateMicrobiologyBarItems, which are meant to follow the current selection. It also applies to the early `return` in OnGridPrint and in the label action, which is documented as "nothing is selected". I need to read the grid loader's new accessors before settling on this. If they return all rows, these comments, and probably the call sites, need rethinking rather than a blind rename.

Edge cases follow from that. With an empty grid, both the primary call and the fallback yield nothing, so ShowTestReport would receive an empty list, just as it can today. In btn_Action_RemoveSelectedOrders the ids feed a `Contains` filter over `orders`, and the result is copied with ToList before the loop mutates state. That snapshot stays in place. Whatever set GetRowIds returns is the set of orders that gets removed, so this call site matters most if the accessor is wider than the selection. The handlers' tab captions come from `e.RowCount` on the event args and not from the accessors, so the captions keep working regardless.

Beyond this file, other callers probably still use the old names. I will search the solution for remaining GetSelectedIds and GetSelectedRows references once the grid component changes, and fix any the compiler reports. The charge batch code builds both an order-id list from rows and a charge-id list from GetRowIds. It should be checked in the same way, since a wider accessor there would invoice more charges.

A test should pin down what each accessor returns for zero, some and all rows selected, on a grid with several rows. It should then assert the print handlers' outcomes against the documented 0-of-12 and 3-selected cases. A second check should confirm that the remove-orders action removes exactly the intended orders. A third should confirm that the action-bar update receives the rows the user expects to act on.